The local variable name `path0` is used in several places in this channel class to mean different things. In the drive-table scans it holds the path stored in a row. In `SendToSkyDrive` it holds the message's original recipient address, saved before `message.To` is overwritten with the internal address. Readers have to work out each time which value `path0` holds, and the bare "0" suffix says nothing. Give these locals names that say what they hold, with no change in behaviour.

In `MarkPathRowsUnchanged` and in the rename loop, `path0` is what `Convert.ToString(r[PathFieldIndex])` returns for the current row. It is checked against `path` or `oldPath` with `StartsWith` and equality. In the rename loop it is also cut with `Substring(oldPath.Length)` to build `newPath`. So `rowPath` says exactly what it is. The rename loop is where this matters most. `path`, `oldPath`, `newPath` and `path0` all sit together there, and a reader has to stop and check which is the row's value.

In `SendToSkyDrive`, `path0` is not a row path. It keeps `message.To` before `GetInternalAddress` replaces it, and it is passed to `UploadFileToSkyDrive` when there is exactly one attachment. Calling it `rowPath` would be wrong. I'll call it `address`, which is short and separates it from the internal `message.To`. I considered `originalTo`, but `address` reads well at the call site. It is a local in a method with no other variable of that name, so it cannot shadow anything here. Whether the class has a field called `address` still needs a look.

This is a rename of locals only, with no change to comparisons, substrings or control flow, so no new test is needed. Existing tests that cover renaming a folder with a trailing separator, and a single-attachment send, should pass unchanged. I'll check that every use of each variable is renamed, so that none refers to a name that no longer exists.